When the player switches language (for example to Serbian), the "Remove Ads" and "Restore" buttons keep their old text while the other menu labels such as Play update. Both buttons should show the translated strings for the chosen language and fit their button like the other labels.

The language-refresh routine sets each label's TextMesh by hand. It sets characterSize to 0.01, assigns the string from a static LanguageManager field such as LanguageManager.play or LanguageManager.collect, and calls AdjustFontSize(true, true) so the text fits. lang_removeAds and lang_restore are never touched there, so whatever text they started with stays after a language change. I'll give both the same three steps, using LanguageManager.removeAds and LanguageManager.restore, and put them next to Play so the menu labels sit together. Any refactor into a shared helper can wait and stay out of this fix.

I still need to check that lang_removeAds and lang_restore are declared and wired up in the scene. I also need to check that removeAds and restore are filled in for every language, including the Serbian Cyrillic strings. The existing test taps ButtonLanguage, picks _srb and checks Play. It should also check that RemoveAds reads "Уклони рекламе" and Restore reads "Врати куповине".